The character and battle classes are full of bare magic numbers: 60 for the sprite table size and 3 for the team size, plus raw integers for animation states, game modes and sound clips. When the roster or team size changes, every copy has to be hunted down by hand, and a missed one breaks sprites or battle flow. The sizes should come from one shared definition, and the throwaway temporaries around the HP ratio calls should go.

In EnemyFSM the sprite table is allocated and filled with a literal 60. The same literal appears in PlayerFSM, PlayerChar and EnemyChar, and elsewhere the team size is written as 3. These copies can drift apart, which makes this a maintenance risk, not a behavioural bug. I'll size the array and bound the loop with DataManager.MAX_CHARACTER, so all four sprite loaders share one count. The index mapping inside the loop stays as it is: the first 15 load directly, indices 15..44 reuse player1..player15, and 45..59 load player46..player60. I still need to confirm that MAX_CHARACTER equals 60, or the reuse arithmetic and the comment about ids 1..60 will be wrong.

While I'm here, I'll drop the single-use locals: the ratio passed to SetEnemyHP and the one returned by CharacterTotalHP. Both are plain float divisions, so behaviour is unchanged, including the division by _baseHp or _startHp. A quick check should confirm that enemy sprites for ids 1, 16 and 46 still resolve as before.